The detail-view tests only check task, note and journal views against items built by hand, and the attachment test feeds made-up bytes through each view's own event. So they never show what a user actually sees when opening those items from a mailbox file. Today a note or journal entry read from a file shows an empty body, because the reader supplies its text only as HTML. These views should show task, note and journal items exactly as the engine reads them. Saving an attachment from a view made by the program should write the bytes stored in the file.

Right now the test class creates a TaskItem, JournalItem and NoteItem with hand-picked fields. It checks that each detail view copies them into its text boxes and empties them on ClearValues. The attachment test wires EventGetSelectedAttachmentData on a fresh DetailCalendarView and DetailContactView to return a fixed byte array. It asserts that the saved file holds those bytes and that the event received the AttachmentID that the NewAttachment helper built. None of this passes through the reader or through ViewManager, so it cannot catch how real items arrive or how the program wires attachment data to the views.

That gap hides a real fault. The readers give a note's or journal entry's text as its HTMLBody. The view's AssignValues fills m_richTextBoxBody only from Body or RTFBody, so those items show no body. The fix in the view is a fallback to HTMLBody between the two, with a short comment saying why. That only stays fixed if a test reads a note and a journal from a file and asserts the body text.

So the tests should drive the engine. The sample writer in the test engine project already produces a mailbox file with tasks, sticky notes and an activity. I write it into the temp folder and create a reader with EDBFactory. I collect folders from its eGetFolder event and run a partial shallow scan. ViewManager keeps readers in a private static map and looks them up by reader GUID, so I register the reader there by reflection, the way Scan would. Dispose then removes it, so the static map does not keep readers alive between tests. To read an item I look up the folder by name and enumerate its items first, probably because the reader needs that before a single item can be fetched. Then I call GetTask, GetNote or GetJournal with an id built from the reader GUID, the sample's mailbox id and the folder id. Calendars, contacts and distribution lists are not read by the engine yet, so they stay hand-built, and the class summary should say so.

For the attachment test, views made with `new` lack the program's handler. I get them through ViewManager's private GetViewObject by view name. That way the task and note views ask for bytes through ViewManager's own handler, and the contact view's tab asks through the tab control. To give the reader something to serve, the sample writer gains an attachment name and text on task 0100000000002002 and note 0100000000003002. The contact is still built in the test, but it holds the note's real attachment, so its save also reaches the reader. The helper that built fake AttachmentIDs goes away; where an attachment is only listed and never saved, a plain Attachment with a FileName is enough.

The expected values change to what the sample holds. The task shows "Write the summary", its body, status NotStarted and 0%. The note shows "Parking: level 3", its body and colour Blue. The journal shows "Call with Bob" and "Talked about the budget.". I open the sample with a page size of 8192 in one test and 32768 in the other, so both sizes are exercised.

The tests should pin down several things. Each engine-read view shows its subject and body, and the body comes from HTML for notes and journals. The attachment strip holds exactly one label, named as the sample names it. SaveAttachment returns true, and the saved file's ASCII text equals the sample's attachment text. Comparing text from the writer's own item table keeps the test tied to what was stored, not to a constant repeated in the test.